Machine 487's respin action source cannot find the respins' messenger node once a respin session is under way. The shared respins action source's initialization keeps only the slot event dispatcher. 487 later needs the `explosion` node from the scene, but nothing has captured it. As a result, a 487 (MFE 13487) spin that starts respins cannot carry them through to the last respin and end the spin session cleanly. The wanted outcome: after initialization, 487's respins have the explosion node ready, so the respin sequence runs to completion.

Right now the respins action source's OnInitialize is a one-line expression body that stores featureInitializeContext.EventDispatcher into SlotEventDispatcher and does nothing else. The context also carries RootScene, and 487's respins source searches from an Explosion node after initialization. That node is never assigned, so the search probably starts from null and the respin flow breaks. The coin-grab action source has the same gap: its OnInitialize is empty, yet RootScene, EventBusPublisher and SlotEventDispatcher are read afterwards by the machines' sources. It needs to keep those three from the context as well.

The fix is to turn the respins OnInitialize into a block. It keeps the dispatcher assignment and also looks up the node once with RootScene.BfSearch<ControlNode>(CashSlotConstants.ExplosionId), storing it in Explosion. I could instead look the node up lazily wherever 487 uses it. Resolving it at initialization is better because it matches how the dispatcher is already captured, and every subclass then sees the same node. I still need to check that Explosion exists as a settable property on this type and that CashSlotConstants.ExplosionId has the value `explosion`. A machine whose scene lacks that node will get null back, and only callers that use it will notice.

A test should take MFE 13487 through a spin that starts a single respin and then that last respin, which reports a respin count of 0. It should check that MfeSpinSessionComplete fires exactly once and that exactly two spin requests go out. The answers need restoredIconsIndexes and an ICONS_GROUPS state, because the crack-it and chain-reaction features read them. This in turn needs RegionGenerator.GetAllRegions to return real regions rather than a default.